After login the game always goes straight to the lobby. A player who has not chosen a name yet (tutorial step 0) should land in the tutorial's name entry instead. A normal login should show the daily login bonus over the lobby. A fresh install should also pick up its tutorial progress from the server, so a reinstalled account doesn't restart or skip the tutorial wrongly.

Right now, once the account is logged in and there is no execute_action, LLState_LoginCheck loads the OwnerProfileManager and MonsterManager locations. It then waits for UtilityAssetBundleLoading.UpdateAndReadyAtDefaultOrTutorial and always sets next_state to a plain LLState_Lobby. So the tutorial's first screen is never reached from login, and no login bonus is queued. I'll move the loading and routing into an enter() method. If Account.IsTutorial and the tutorial's Step is 0, it goes to LLState_Tutorial. Otherwise it builds the lobby with a callback that sets additive_state to LLState_LoginBonus. That state now fetches its own sheet and closes itself when the day wasn't stamped, so the lobby doesn't need to know whether a bonus exists.

The recovery has to happen before enter(). Otherwise the step check would read local tutorial state that a new install hasn't got yet. LLState_CreateAccount will call Account.RequestRecoverTutorial. When Account.isRecoverTutorial() is true, I attach LoadJsons_GetPlaylog to the LoginCheck location's object. In onFinish I pass playlog.Get("0") to Account.TakeOverTutorial and only then call enter(). The relogin path through execute_action keeps returning early and skips all of this. I still need to confirm that the recover flag is cleared once it has been taken over. A test should cover entering the lobby after login: the bonus sheet shows, today's money is added, and the event sheet follows. A separate test should check that step 0 routes to the name entry.